In the sampling-point calculations for the data-phase (DBRP) and nominal-phase (NBRP) prescaler loops, each iteration computes the TQ/E ratio into a temporary local and then copies it into K. That extra step adds clutter without purpose. The code should read more directly while producing exactly the same K values.

In both prescaler loops, one over DBRP and one over NBRP, each iteration sets E to 25 times the prescaler and then computes a local double TQrate as TQ / E, only to assign it straight to K. TQrate is probably not read anywhere else before K takes its value. It is just a one-use staging variable repeated in two places, and it makes the loop body look as if the intermediate matters. I will assign TQ / E to K directly in both loops. I will not pull the ratio into a shared helper, because each loop's surrounding logic differs and the expression is a single division.

The result should be identical as long as K is declared as a double. I still need to check that, since an integer K would change how the division result is stored. A test should pin down the worked examples in the comments. At 2000000 bit/s with DBRP 1, K should be 20. At 500000 bit/s with NBRP 1, K should be 80, and the stored NTSEG1 and NTSEG2 values should stay 58 and 19.